In the vehicle purchase screen, the five numbered color buttons are placed wrongly. They are pushed far apart or overlap, depending on the spacing value, so picking a vehicle color is awkward. The buttons should sit in an even row, each one button width plus a gap from the last.

In PlayerHUD, the color-selection loop runs over nrOfColors (5). It places button i at _vehicleSell_startX + i * _vehicleSell_size * _vehicleSell_space. That multiplies the size by the spacing, so _vehicleSell_space works as a scale factor, not a gap. If it is small, below 1, the buttons overlap. If it is a pixel-like gap, they fly off across the screen. What I want is a stride of size plus gap, so the offset becomes i * (_vehicleSell_size + _vehicleSell_space).

The button rect's width, height and Y position (y + nrOfLoops * buttonHeight) stay as they are, and so do the click handling, _vehicleColorSelected and the _ChangeColor call. Other places that use _vehicleSell_space probably need a check, to make sure they read it as a gap too. So does the configured value, which may have been tuned to the old multiplicative meaning. A test should confirm that button i starts at startX + i*(size+space): button 0 at startX, and neighbouring buttons exactly space apart with no overlap.